The check-rules tests build and run their own discount-engine processor to test a combination-pricing discount, which duplicates the setup in the shared check helper. They also open a second temporary data store of their own. The helper should be able to run the engine with any discount the caller supplies, so tests share one setup path and one data store.

Today `Check.Discounts` always puts `ds.ReadDiscountByNum(10)` into `AutoDiscounts`, so any test that needs a different discount has to rebuild the whole `DEProcessorInput` itself. The check-rules tests do exactly that for their combination-pricing `DbDiscount`, copying the revenue center config, culture and level settings. If the helper's setup drifts, those copies do not drift with it. I'll add an optional `DbDiscount discount = null` parameter and use `discount ?? ds.ReadDiscountByNum(10)`. Existing callers keep today's behaviour without any edits. A separate overload would do the same job with more surface, so the optional parameter is enough.

Alongside this, the check-rules test class points its `Ds` at `PosCoreJobsTests.Ds`, which becomes `internal` for that purpose. Both classes then share one temporary configuration file instead of writing two, and the `System.IO` import there goes unused. The combination-pricing tests should still produce the same results, for example 6.75 off spread by price for 12.50 and 4.25 priced at 10.00. The default-discount callers should keep awarding what they did before.